Beam reinforcement import produces wrong stirrups and can reinforce the wrong elements. Where one stirrup region hands over to the next, the first stirrup of the new region lands on the same X as the last stirrup of the previous region, so the beam gets a doubled stirrup. Also, when a beam in the import file matches more than one model beam within tolerance, the importer should reinforce only the first match rather than every beam it matches. Every stirrup along a beam should be at its own position, and each file beam should be reinforced once.

In the beam import, the end-support stirrups start at `End_Break_PTX_Spp`, which is `cor[cor.Count - 1].PTX`. That is the last stirrup of the last mid-span region, and the loop over `sloop_` starts at 0, so its first stirrup sits exactly on a stirrup that already exists. The support-region loop has the same problem. `Stirrup_loop_checker_Sup` comes from rounding the gap over the spacing, and `s_` also starts at 0 from the first break point, where the mid-span stirrup already stands. Separately, once a file beam's records have been applied to a matching model beam, the search for matches probably carries on. A second model beam inside the tolerance would then get the same bars.

For the stirrups, I move the start point one spacing forward along the beam direction before each loop and start the counter at 1. For the end support that uses `teta_Spp`; for the support region it uses `Stirrup_Point_IncrX`/`IncrY`. This keeps the rounded count, so the overall extent and the far end are unchanged, and there is one fewer stirrup at the shared point. I could instead skip the duplicate inside the loop body, but moving the start is simpler and keeps the index arithmetic in the body as it is. I will also update the comments, including the 4.0–8.0 example, which now gives 26 stirrups rather than 27. For the multiple matches, I add a `break` after the record-reading loop so that only the first match is used. I still need to check that this exits the right loop level.

The sample beam in the test should lose exactly one stirrup, going from 15+15+18 to 15+15+17. The last stirrup moves from index 47 to 46 and stays at X 19.76. The first stirrups of the earlier regions at 5 and 0 should not change.

The test builds a model from the sample and adds beam 330. It lies 0.3 ft beside 310 at the same level and height, within B1's tolerance. The test should check that every rebar is still hosted on 310, that B0 is still logged as unmatched, and that the stirrup count is right. It should also check that all stirrup start X values are distinct, which pins down the duplicate directly.